The ZDLoginMenu login button is hard to maintain because its members are scattered across several partial-class files. The constructor, the TradeType property, the Font override, the login-state handlers, the caption helpers and the timeout countdown sit in one file, while the related fields and UI wiring sit in others. Anyone changing how a login attempt times out, or how the caption and colours follow the login state, has to work through several files to see the whole flow. I want the login-menu logic gathered into the main file so it can be read and reviewed in one place. Runtime behaviour must stay exactly as it is today.

Today ZDLoginMenu's behaviour is spread across partial files. The private constructor lives in a secondary file. It calls InitializeComponent, adds the instance to ZDBaseUserControl.InstanceList, creates a LoginMenuRender, sets a 1000 ms timer interval, hooks Timer_Tick and subscribes to NetworkChange.NetworkAvailabilityChanged. The same file holds the TradeType getter, the Font override that pushes the font onto contextMenuStrip, AccountInfo_OnLoginProgressChanged, LoginStateChanged, ResetCaptionText, InitMenu and the caption mouse-enter and mouse-leave handlers. The main file, meanwhile, holds the network handler, LoginTimer, SetControlColor and the rest of the flow those methods call into. That split is the whole problem: nothing is broken, but the logic for one control is in pieces.

My plan is to move these members into the main file, keeping the bodies as they are rather than rewriting them, and to delete them from the secondary file in the same step. Rewriting would risk a change in behaviour in code that runs on every login. A straight move keeps the risk to compile-level mistakes, and the compiler catches those. C# rejects a member defined in two parts of a partial class, so every member has to exist in exactly one part when I am done. The secondary file defines the timeout constant as a private const of 30. I will declare it next to timeoutInt in the main file and initialise timeoutInt from it. The designer part already declares ControlBackColor, timer, timeoutInt and Dispose, and it is gaining panel_container, tsm_Caption, components and InitializeComponent. I still need to check that each of these ends up declared in only one part. Other files change along with this one, and I have to confirm the final set of partial files builds.

Since I am already in this file, I also want two more members here, which other parts already reference. The first is a SizeChanged handler that keeps tsm_Caption 3 px narrower than the control and the same height. The second is the Timer_Tick body. It writes the caption as Text followed by the remaining seconds, such as "Futures(12S)". It decrements only while accountInfo.IsRunTime is true, and when the count reaches 0 it stops the timer and sets LoginState to Timeout.

There are some edge cases I must not disturb. Timer_Tick writes the caption before decrementing, so the first tick shows the full count. If IsRunTime stays false, the number never moves and the timeout never fires. Resetting timeoutInt is probably LoginTimer's job, and I should confirm that rather than assume it. LoginStateChanged re-enters through Invoke when it is called off the UI thread. It calls SynchroForm only when the state is Login and GlobalValues.isReconnectedFrontServer is false. It always clears IsReConnectLogin. It calls autoEventStart.Set only when IsLogining is false, so DoLogin, DoRestartLogin and DoReConnectLogin are not released early. The Font setter has to keep its null check, because Font can be set before contextMenuStrip exists.

Mouse leave restores tsm_Caption.BackColor from controlColor.BackColor. I should check which code sets that value for the All button, probably RefreshStyle, and keep the comment accurate. Mouse enter has to apply the highlight colour after Caption_MouseEnter runs.

Tests should check that constructing a ZDLoginMenu registers it in InstanceList and subscribes to the network event exactly once. They should cover the Timer_Tick sequence at several counts, with IsRunTime both true and false. They should check that the timer stops and the state becomes Timeout when the count reaches 0. For LoginStateChanged, the tests should cover the SynchroForm and autoEventStart conditions and the clearing of IsReConnectLogin. The last test is that setting Font updates contextMenuStrip when it exists and does not throw when it is null.